The chain-kill loop in the enemy manager uses a counter called `killsInCurrentInteration`, a misspelling of "iteration." The name makes the loop harder to read and search, and it sits next to correctly spelled names such as `killedEnemiesInCurrentIteration`. The counter should be spelled correctly so the code reads consistently. Its behaviour, including wave timing and kill totals, must not change.

The cascade-kill routine in `AEnemyManager` starts with the directly hit enemy. It keeps sweeping `enemies` in reverse while the previous wave killed anything. Each wave goes into `killedEnemiesInCurrentIteration`, and every enemy in that list gets `Kill(iteration * 0.05f, rotation)`. The local counter driving the `while` condition is spelled `killsInCurrentInteration`. It is assigned, incremented in the smooth-kill `foreach`, tested in the loop condition and added to `totalKills`. It is a local variable, so renaming it to `killsInCurrentIteration` touches only that method. No other code can depend on the name.

I'll rename every occurrence at once. A missed reference would fail to compile. The initial value of 1, the reset to 0 at the top of each pass and the per-enemy increment all stay exactly as they are. This is part of a broader naming cleanup, and I'm not altering any logic along the way. No new test is needed beyond confirming that it compiles. Any existing check that a chain reaction counts the right total and ends when a wave kills nothing should still pass unchanged.